On the full order board (板注文), a user who turns on 確認画面を省略 and saves the PIN can place an order by tapping a row's 買数量 twice. The order goes through, but the board stays as it was. It does not ask for its data again, so the buying power and the rest of the board still show the figures from before the order until something else refreshes them. This is worst with 自動更新間隔 set to なし. After an order placed with no confirmation, the board should ask for its data again so the user sees the new buying power straight away.

The board's order path goes through OrderUtil.confirmOrOrder with vm._omitConfirmSub.Value. It passes an after-order callback, and that callback is FuncConvert.FromAction(() => { }), which does nothing. The cancel path builds its afterF the same way. When the confirm screen is omitted, nothing runs once the order is accepted, so the board never re-requests its data. The confirm page probably has its own way back that refreshes the board. The omitted-confirm route has no such step, which would explain why only this case is stale.

The fix is to give both places a real callback that holds the view model. I'll use a small FSharpFunc subclass, AfterFHandler, with @this = vm, and have it ask the board to reload. A lambda passed to FuncConvert would also work. A named handler keeps the order and cancel paths sharing one behaviour and makes clear what it refers back to. I should check that the reload it triggers is the same request OnActivate makes. I should also check that running it after a cancel is harmless, since a cancel changes buying power too.

Edge cases. The callback may run after the user has left the board, so the reload has to tolerate a deactivated VM, or at least not throw. With the confirm screen shown, the callback may now fire as well, so I need to make sure the board doesn't reload twice there. The callback should only fire after the order is actually sent, not when the check fails; ifChkOK presumably already keeps orderF from running in that case.

The test should match what the user does. It signs in and saves the settings the way the settings page does, with PollingInterval set to none so nothing but the fix can refresh the board. It also saves GenAccT as Tokutei, the PIN with PSEver, and leaves every other field as it was. Then it opens a Genbutsu board for 9901 on Tse and reads the first buying-power value. It sets OmitConfirmSub to true and finds a row with a Sasine price. It taps BuyTapCmd once and waits for OrderNaviVisibleSub to show the price is marked, then taps again. Finally it waits until the buying power differs from the first reading, which pins down that the board asked again after the order. OnDeactivate runs in a finally block.